The streaming writer that serialises datasets, tables and rows to a binary stream is full of bare numbers. Every token it emits (name, dataset, table, table header, row, end tag) and every column type case in the value switch is a literal such as 23130 or 11. Nobody can tell what the writer emits without cross-referencing the format elsewhere, and it can drift from the reading side unnoticed. I want the writer to use the project's shared token and data-type definitions throughout. It must still produce a byte-for-byte identical stream, so existing readers and stored data keep working.

Right now the writer emits every structural marker as a cast literal. It writes (short)0 before an item name, (short)1 for a dataset header, (short)2 for a table, (short)3 for the table header block, (short)5 for a data row, and (short)23130 wherever something ends. That covers empty object lists, the last object, the end of the primary-key list, CompleteTable, ItemEnd, the name block and the row. The value writer switches on the per-column short type code with bare labels: 1 through 8, then 10 and 11. Only the order and a few comments hint at what each number means. 23130 in particular is opaque, and 10 sitting after 11 makes it easy to misread which branch handles byte arrays.

The meanings are already defined as named constants in TokenNames and DataTypes, which the deserialising side probably uses. So the fix is to reference those names here rather than invent a second set of definitions or an enum local to this file. Keeping a single source of truth is the point. A local enum would also make the switch awkward, because the column types travel as IList<short>.

The main risk is silently changing the wire format. BinaryWriter.Write is overloaded, so the byte count depends on the constant's declared type. Each token constant must be a short for the same two-byte Write(short) overload to be picked. If ENDTAG or DataRow were declared as int, the stream would grow by two bytes per token and every reader would break. The switch labels also need DataTypes members to be const values convertible to short; an enum would not compile as a case label against a short. Before relying on the names I need to confirm the types, and confirm the values match exactly what is written today.

The token values to check are Name = 0, DataSet = 1, DataTable = 2, TableHeader = 3, DataRow = 5 and ENDTAG = 23130. The type codes to check are String = 1, Int = 2, Short = 3, Long = 4, Byte = 5, Guid = 6, Decimal = 7, Double = 8, ByteArray = 10 and DateTime = 11. Note that DataTypes.Short and TokenNames.TableHeader are both 3 but live in different domains, so I must not cross them up.

Nothing else should change. The behaviour stays as it is: empty object lists, Guid and byte-array values written as length-prefixed bytes, and DateTime going through ToOADate. The control flow and state transitions (ObjectCompleted, Done, TableCompleted) stay exactly as they are. The column count is still written as an int. No other file needs to change if the constants already exist with the right types and values.

A test should pin the exact bytes. The cleanest approach serialises a representative dataset into a MemoryStream and compares it against expected output produced by the current code. That dataset should have a named item, a table with a primary key, and rows covering every supported column type including nulls, Guid, byte[] and DateTime. An empty object list should be covered as well. A round-trip through the existing reader would add confidence, but the byte comparison is what catches an overload or value mismatch.